The base game class in the RENNOTIA.Foundation namespace has only Awake-style lifecycle hooks and an empty focus handler. Games built on it cannot tell whether they are paused, focused or done loading assets. There is also no shared per-frame structure covering update, input handling and drawing for the game controller to drive. Add this common frame and state to the base class.

Right now the class offers a static CONFIG_IsCheatingEnabled, an empty virtual Awake, a few other empty lifecycle methods, and an OnApplicationFocus that ignores its argument. So each derived game has to track focus and pause on its own. The controller has no standard hooks to call each frame. I'll add public state fields: isPaused, hasFocus (starting true, since a freshly started game is assumed focused), doneLoadingAssets, bHaveHandledInputEvent and bInputDisabled. OnApplicationFocus now records focus, and a new OnApplicationPause records pause.

For the frame I'm adding virtual UpdateGame, HandleInput and Draw, plus slot-bar variants, rather than one abstract Tick. That way subclasses override only what they need, and the controller can sequence them. I'll document that order in a summary comment. The base HandleInput clears bHaveHandledInputEvent, so overrides should call base first. The controller is probably where the call order and the doneLoadingAssets check belong, and I still need to check it. A test should confirm the focus and pause flags follow their callbacks and that HandleInput resets the input flag.